The Wykres chart scales its rises by the Y range from the previous refresh, not the current points. The example scene has to pre-seed the scale so the first draw looks right, and the chart is wrong whenever the data changes. Each refresh should scale by its own points.

Today Wykres.SStart computes PunktToPixe from SkalaOsiY before it replaces SkalaOsiY with the new range. Examples() works around this by setting wykres.SkalaOsiY to 160, which is the range of its points (100 to 260), so that the first refresh comes out right. Any later change to PunktyWykresu is still drawn with the stale scale. I am moving the pixel computation after the new range and clamping that range to at least 1, so a single point or equal values do not divide by zero. After that, the seed in Examples() does nothing, and its comment describes behaviour that no longer exists. I am removing both instead of keeping the value "just in case".

The first draw should stay the same, because 160 is the range SStart now computes anyway. The tests should pin down two things. After Suby[0] becomes 50, the last rise is 500 of 450 over half of the 200 plot. With all points equal, every segment after the first is flat (kat 0).